Fever and the golden flower are currently handled like the three cooldown skills. They can be used whenever they are released and idle, whatever their gauges say, and when they end they start a cooldown. The intended design is gauge-driven. Fever should be usable only once enough taps have built up for its level. The golden flower should be usable only once enough flowers have been collected, and golden flowers should keep appearing in the garden on a regular interval. Using either skill should empty its gauge and not start a cooldown.

Today UseSkill checks three things: that the skill is released, that it is not already activating, and that the cooldown flag for its index is not on. When RunSkill finishes, it clears isActivating, ends the effect, and calls coolTimeManager.StartCoolTime for any index. All five skills therefore share one gating model. Fever (index 0) and the golden flower (index 4) carry counters that never matter: Fever has tabSum and tabNums, and GoldenFlower has flowerSum and flowerNeedNums. The spawner is not driven by this manager either, so flowers never appear here on a timer.

I'll add a gauge check to UseSkill. For index 0 it compares tabSum against tabNums[currentLevel - 1]. For index 4 it compares flowerSum against flowerNeedNums[currentLevel - 1]. Every other index counts as full. Once the skill fires, the matching sum is reset to zero. For the flower I also push the new 0 / needed count to the UI, and for every skill I set its overlay to 1 so the button reads as emptied. Cooldown startup becomes restricted to indices 1 through 3. I'm leaving the cooldown check in UseSkill for every index; it is harmless for 0 and 4 as long as their flags never get set. The alternative was to keep them on a cooldown with a different length, but that is not the design; the gauge is the limiter. The indexing assumes currentLevel is at least 1 for a released skill, which I think holds but should confirm.

For spawning, Start becomes a coroutine that loops forever. It waits flowerSpawnTime (10 seconds by default) and then calls goldenFlowerGenerator.GenerateGoldenFlower, which means that generator reference has to be wired. Awake calls coolTimeManager.Init so its arrays exist before anything queries coolTimeOn. The scene builder has to supply the tabNums and flowerNeedNums arrays.

Tests should pin down several behaviors. Fever must not start below its tab threshold and must start at it, after which tabSum is back to 0. The golden flower behaves the same way, and its number text reads zero afterwards. Neither skill should set a cooldown when it ends, while skills 1 to 3 still do. After flowerSpawnTime passes, a flower should have been generated.